Saving has several rough edges. If I cancel the Save As dialog, the current save name has already been rewritten and stays changed. If the save throws, Save As still reports that it was not cancelled. The "save next version" command crashes when the text after the last "__" in the name is not a number. Cancelling its "already exists" prompt leaves the bumped name in place. A failed save is only written to the console. Cancelling should leave the name untouched, failures should be reported to the caller and to the user, and odd names should not crash.

In `SaveAsCurrentContext`, `canceled` starts as true. Before `dlg.ShowDialog()` runs, the method rewrites `Global.SaveFileName` into a document-folder path so the dialog opens at the right place. When the dialog returns anything other than true, it sets `canceled = true` and returns, but `Global.SaveFileName` keeps the rewritten value. Once the dialog is confirmed, the save runs inside a try/catch, and the catch only writes the exception to the console. A caller therefore sees `canceled == false` even though nothing was saved. The comments above both spots describe this as deliberate. I am changing the behaviour, so the comments have to change with it.

The fix for the dialog case is simple. I capture `Global.SaveFileName` into a local before the rewrite and put it back in the cancel branch, so a cancelled dialog leaves global state as it found it. In the catch, I set `canceled = true`. That is the only signal the caller gets, and "not cancelled" should mean the file was actually written. The case where preparation returns null still leaves `canceled` false, and the comment should keep saying so. While I am in the rewrite block, the else branch builds `newDocDir` as `dir + Path.GetFileName(...)`. That depends on `dir` already ending with a separator. `Path.Combine` handles both cases, so I use it there. The if branch builds its name with the same plain concatenation, and that still needs a look.

The second method bumps a version suffix. It strips the extension, finds the last "__", and calls `Convert.ToInt32` on whatever follows. A name like "Part__final.Cyborg3d", or one ending in a bare "__", makes that call throw out of a UI command. I use `int.TryParse` instead of wrapping the conversion in a try/catch. A non-numeric suffix is an expected input, not an exceptional one. When parsing fails, I fall back to the same rule used for names without "__": append "__1" before the extension, keeping the existing text. "Gear__7" still becomes "Gear__8", and "Gear__x" becomes "Gear__x__1". The `Remove(idx + 2)` call has to move inside the success branch, or the fallback would lose the suffix text. The `idx > 0` condition stays as it is.

The same method has a matching state problem. It assigns the bumped name to `Global.SaveFileName` before checking `File.Exists`. If the user answers Cancel to the "Already Exists" prompt, the method returns with the global already advanced. I snapshot the name at the start, next to where the extension is computed, and restore it in that cancel path. The early return earlier in the method happens before any rewrite, so it needs nothing.

Further down, the actual save has another catch that only logs to the console before returning. A user who triggers a save and sees nothing happen has no reason to think it failed. I show a `MessageBox` owned by the main window, titled "Error", naming `saveFileName`, after the existing `Console.WriteLine`. The `finally` block runs either way. I keep the message short rather than surfacing `ex.ToString()`, because the details already go to the console.

Tests should cover these cases. Cancelling Save As leaves `Global.SaveFileName` unchanged, including when it was null or empty before. A save that throws returns `canceled == true`. The version bump turns "Gear__7.Cyborg3d" into "Gear__8.Cyborg3d", a name without "__" into one ending "__1", and a non-numeric or empty suffix into one with "__1" appended, with no exception. Declining the overwrite prompt restores the original name. The failure path should produce a visible message rather than only console output.